The enum members for drawing-line types and technical indicator types in INBKLineConstant have unclear or wrong names: "Portrait" is used for vertical lines, "FrobeniusLine" for Fibonacci, "Gold" for golden section, and "Boll" where other indicators such as RSI and WR are all caps. The members are being renamed to accurate, consistent names. This view's switch statements must build against the new names and keep the same Chinese labels.

This view walks the saved drawing records and technical indicators. For each entry it increments cb.count and picks a Chinese display name from a switch over INBKLineConstant.DrawLineType or INBKLineConstant.TechType. The old case labels use names like Trend, Channel, Horizontal, Portrait, Gold, FrobeniusLine and AnalysisArea, plus TechType.Boll. Once the enums are renamed elsewhere, those labels no longer compile. The new member names are TrendLine, ChannelLineType, HorizontalLine, VerticalLine, GoldenSectionLineType, FibonacciLine, AreaAnalysis and BOLL. Label and the other TechType members keep their names.

I only change the case identifiers. Each branch keeps its existing string (趋势线, 通道线, 横线, 纵线, 标签, 黄金分割线, 斐波那契线, 分析区域, BOLL指标), so the UI looks the same. I'm not adding aliases or [Obsolete] members to the enum. Keeping two names for one value would defeat the cleanup, and a switch that lists both names of the same value fails to compile. If saved records store type as an integer, the renames don't affect them. If they are serialized by name, for example as enum strings in JSON, old data would no longer load, and I still need to check that. I also need to search the rest of the project for every other use of the old names. A useful test feeds one record of each DrawLineType, plus a BOLL indicator, through this view and checks that each resolves to its expected label rather than the default branch.